Several keyboard and navigation paths in the desktop app have no coverage in the headless window tests. Ctrl+N should open the new-customer drawer after a click on blank space, again after Escape closes an empty drawer, and after coming back from a customer's account. Money accounts should answer Ctrl+N as soon as the page is shown. Ctrl+Enter in a new category should save it and open a fresh editor. Discarding an unsaved NTN edit should let the user leave the business setup page. A promotion's product finder should find an out-of-stock product by name once "Out of stock" is picked in its Stock choice.

The customers screen test class already has a helper, CustomersInWindowAsync, that hands back a real headless window, the shell, the customers view model, the host and a close callback. The existing tests mostly drive view models directly. That misses a class of bug where the command works but focus or key routing in the live window never reaches it. After a click on empty space, or after closing an overlay such as the account view, focus can land on something that swallows the key. A page that has just been navigated to might also not yet be in the visual tree that receives input.

I want these scenarios covered through real input, so I'll add two small private helpers. Press runs pending dispatcher jobs first, then sends a key through HeadlessWindowExtensions.KeyPress, with Control held unless told otherwise. Running jobs first matters, because bindings and focus changes queued by the last action must settle before the key goes in. ShownPage calls shell.NavigateTo, updates the layout, runs jobs, and returns PageHost "ContentRegion"'s Current control. Tests can then read DataContext as the view model that is actually on screen, not one built on the side.

For the customers drawer I click and release at a point 700 across and 60 above the window's bottom edge. That is probably blank space. The test then checks that Ctrl+N opens IsFormShowing, that Escape closes it while the form is empty, and that Ctrl+N works again. The second press matters because a close path can leave focus stranded. The account case creates a customer through CustomerAdmin.Create, reloads, opens the account, closes it with Account.Close(), then presses Ctrl+N. Money accounts only needs the key pressed right after ShownPage, then IsAdding checked.

Saving a category is asynchronous, so I won't assert straight after Ctrl+Enter. I'll use StartTests.Until to wait until the list contains "Tea and coffee", the editor is open again, and EditName is empty. The failure message should report the editor state and name so a timeout can be diagnosed.

For the business page I load it, type a tax number, then navigate to point of sale. The navigation should be held back, so the shown DataContext stays BusinessProfileSetupPageViewModel. After DiscardAndLeave, showing point of sale should succeed. Asserting both sides pins down the guard and the release.

For promotions I create a product with no stock, open Promotions, load it, start a new promotion with a name and value, and call Wizard.Next() to reach the product step. I set the Stock ComboBox, found by automation name "Stock", directly on the control rather than the view model. That way the test also covers the binding between the box and the filter. This relies on the existing Shown helper to enumerate visible controls, which probably exists in this class already. I pick the OutOfStock option, type "Shan" into FinderText, and wait for FoundRows to contain the product, reporting FoundEmpty if it never shows up. No production code changes here. These tests are meant to catch regressions in focus, routing and guard behaviour, and any that fail point to a fix still needed elsewhere.